The billing run menu should build the summed Allotted Amount and Total Billed columns for the Billing Summary view the same way other screens refer to view columns. At present it resolves those names through SelectColumnName rather than the schema's usual accessor. This matters so the generated SUM expressions stay correct as the view schemas are revised.

When the Billing Summary view is selected, the menu builds a field string from two SUM expressions. It passes the AllottedAmount_sum and TotalBilled_sum columns of View.BillingRunSummaryMenu to CreateSqlSum and joins them with a comma. Per the nearby comment, the result is "SUM(a) AS a,SUM(b) AS b", and other views leave the string empty so no key gets added. Right now the column names come from brs_.SelectColumnName. Other forms, such as the DSN menu and the connectivity report, use the schema's Fn accessor. Several schemas are being revised along with this, so I'll switch both calls to brs_.Fn. That keeps this menu in line with the rest and avoids a second name-resolution path.

One thing still needs checking. Fn must return a bare column name that CreateSqlSum can wrap and also reuse as the alias. If Fn adds a view prefix or quoting, then "SUM(x) AS x" would be malformed. CreateSqlSum may need to handle that, or Fn may need a flag, like the False argument used elsewhere. The two fields must stay in the same order, allotted first and then billed. A test should check that the Billing Summary view produces both SUM expressions with valid aliases and that other views still produce no field.